A fresh install starts with placeholder balances of 888,888,888 gold, rubies and stones, so nothing in the village costs anything real. It also seeds the mute setting as on. The settings sound button reads its own toggle value, so its ON/OFF label can disagree with whether sound is actually playing. A new player should start with 0 gold, 0 rubies and 80 luck stones, with sound on, and the sound button should always show the mute state the sound manager really applies. Tests that rely on money must state the balance they need.

Right now the first-run defaults in StatController write SavedGold, SavedRuby and SavedStone as 888888888 through ObscuredPrefs. MutePreference is written as 1 through ObscuredPrefs too. SoundMuteButton's ButtonCondition decides between the ON and OFF looks from GetPrefsInt("SoundToggle"), which is not the value the SoundManager uses to mute its AudioSource. The current settings test shows the mismatch: after the first tap the pref goes to 0 and the label reads ON, so the button only agrees with the audio after the state has been changed once.

The currency fix is the plain part. The defaults become 0 gold, 0 rubies and 80 stones. For mute, I want the button to ask SoundManager.Instance.IsMuted() rather than keep a second toggle key that can drift. The other option is to keep "SoundToggle" and sync it on every change, but that leaves two sources of truth. One place decides mute, and the button only reflects it. The default mute value moves to plain PlayerPrefs with 0, because that is probably where SoundManager reads MutePreference. I still need to check that read path, and check that IsMuted reports the AudioSource state on startup and not only after a toggle.

While in StatController I also want to fix Awake. When a second instance finds instance already set, it calls Destroy(gameObject) and then keeps going: DontDestroyOnLoad and the whole pref-seeding block still run on an object that is about to be destroyed. That probably explains why GameStart reads 3 after a restart when 2 is expected. A return right after Destroy stops the duplicate from touching prefs.

Dropping the balances breaks every test that quietly lived off the huge numbers. Each one should seed exactly what it spends, which also makes the expected results readable. In the village panel tests that means 1000 gold before the weapon buy (800 left) and before the level-up (950 left), and 1000 rubies before the gold power-up (860 left) and the guardian call (800 left). The level-150 ruby-band case gets 1000 rubies and 1,000,000 gold, and its gold assertion becomes 1000000 minus the same formula. The mission reward with no seeding should now leave exactly 20 rubies. The item and battle tests elsewhere need the same kind of seeding, and the item, start and defense gold-label checks move to "0" or "900".

The settings test flips order. Sound now starts unmuted with the label ON. The first tap mutes it and shows OFF with the gray sprite, and the second tap returns to ON with pref 0. There is an edge case when a saved MutePreference of 1 is already present at load. The label must read OFF straight away, before any tap, since that is the case the old toggle key got wrong.

So I add one test that starts the village with MutePreference 1. It checks that the SoundManager's AudioSource is muted, that the label shows OFF on opening settings, and that a single tap turns it to ON. The start test should confirm the fresh balances: gold label 0, SavedRuby 0, SavedStone 80. It should also confirm that GameStart is 2 after a restart, which shows the duplicate controller no longer reseeds.